A plate number such as "1234АВ31" or "1234 АВ31", with spaces missing, passes validation of the car's plate field. Code that later splits the plate at spaces or by position then gets the wrong parts. Validation should accept only the exact "1234 АВ 31" form, so bad plates are rejected at entry.

Today GrzMask is "^\d{4}\s?[А-ЯA-Z]{2}\s?\d{2,3}$". Each separator is an optional whitespace character. So a plate with no spaces, with one space, or with a tab or other whitespace in place of a space passes validation. The consumers of the plate split it at the spaces or slice it by position. They assume four digits, one space, two letters, one space, then the region. A plate without the spaces breaks that assumption. I tighten the mask to a single literal space at each separator, which matches what those callers expect. I also update the summary to say so.

I could instead normalize the input before validating. The mask's job here, though, is to reject what the callers can't handle. The shared GrzRegex in the common project keeps its optional spaces. Its comment no longer claims to match Car.GrzMask.

Tests should accept "1234 АВ 31" and a three-digit region. They should reject forms with no spaces, doubled spaces, or tabs. Stored plates that lack spaces probably need a look too.